The test host copies the sample database only once, when the first test starts, so every test after that sees whatever earlier tests wrote to it. This is why the cancel tests insert hundreds of species and then have to delete them again in a finally block. Each test should start from a clean sample database, so tests stay independent and no longer need their own cleanup.

Right now the static constructor of Ui copies sample.sdf over CWHR.sdf a single time per test run. Reset closes child windows and clears the recorded dialogs and queued answers, but it leaves the data alone. So any test that changes rows leaks those changes into later tests. CancelStopsARunningReport inserts 1000 'Z' species to make the run slow enough to cancel, and it wraps the whole test in try/finally to delete them. The single-condition cancel test does the same with 2000 'T' rows. That cleanup is fragile: it only undoes the inserts the test remembers, and it only works if the pattern-matched DELETE actually runs.

I'll move the File.Copy out of the static constructor and put it at the end of Reset, after the windows are closed, so nothing still holds the database open. I still need to check that Reset runs before every test and not only after. Once that copy is in place, the try/finally in both cancel tests is redundant, and I'll flatten them to the straight-line body. The header comment should say "every test" instead of "every run", and Reset's comment should mention the restore. A good check is to run the cancel test and then a test that counts SPECIES2 rows or lists species names, and confirm that no 'Z' or 'T' rows remain.